The search view model subscribes a private handler named OnPropertyChanged to its own PropertyChanged event. That name reads like the conventional protected raiser method and invites confusion or accidental clashes with base-class members. The handler should get a name that clearly marks it as an event handler, with behaviour left exactly as it is.

In the constructor the view model hooks PropertyChanged to a private method called OnPropertyChanged. According to its doc comment, that method re-raises change notifications for computed properties when properties such as CurrentSearchResultsMode or CurrentSearchMode change. In INotifyPropertyChanged view models, OnPropertyChanged is usually the name of the method that raises the event. So this private handler reads like the raiser and could hide or collide with a base-class member of the same name. I am renaming it to HandlePropertyChanged, which says plainly that it reacts to the event rather than raising it.

The change is a pure rename. I update the subscription in the constructor and the method declaration, and leave the body and the doc comment as they are. The method is private, so callers elsewhere are unlikely, but I'll still grep the project for other references. The only check that matters is that computed properties still raise their notifications when CurrentSearchMode or CurrentSearchResultsMode changes.